On the Group Links form, choosing a row and clicking to edit or view it can open a different link than the one picked, because the first selected row is used instead. Editing should always target the row the user chose. The form's closing handling should also actually run when it closes.

In the edit path, _App.FormUtils.GetSelectedRow(grvResults) returns the row the user picked. The code then discards it and reassigns dgr to grvResults.SelectedRows[0], as its own comment warns, so the id taken from Cells[0] and stored in _selectedId can belong to a different row. The fix is to drop that reassignment and trust what GetSelectedRow returns. The existing null check keeps guarding the no-selection case. Both the readOnly and the editable branch then work on the same row. A test should select several rows, or leave the current row different from the first selected one, and check that _selectedId matches the row GetSelectedRow reports.

Separately, the designer setup wires Load to fAdultSmallGroupLinks_Load but has no FormClosing subscription, so closing logic probably never runs. I am hooking FormClosing to fAdultSmallGroupLinks_FormClosing next to the Load wiring. I still need to confirm that method exists in this file with the FormClosingEventHandler signature, or the form will not compile.